The cEIP device loader no longer builds. The `using Item;` directive points at a namespace that does not resolve, because the enums it refers to now live inside `ElvaVia`. The named arguments passed to the `Info_Dev` and `Info_Mot` constructors also no longer match those constructors' parameter names. The loader has to compile again against the current device model. Node devices, their motion modules and the CM01A child devices must still be registered with the same values as before.

This loader walks `NodeInfo.Node` and creates an `Info_Dev` for each node. It gives each node a formatted `[{ID:00}] name`, the loading device type, the node ID and a true flag, adds it to `ZalmeRex.devices` and calls `GetVersion`. It then creates one `Info_Mot` per motion module and adds it to `motionList`. Later it creates a `ceCM01A` child device whose parent is the node device. The compile failures come from two sources. The plain `using Item;` directive no longer resolves; `functionType` and related types appear to be reached through `ElvaVia.Item` now, so I switch to `using static ElvaVia.Item;` rather than fully qualifying every cast such as `(functionType)...nModuleType`. The constructors also use new parameter names: `Info_Dev` takes deviceName, deviceType, deviceID and isInstalled, and `Info_Mot` takes info, axisCount, axisOffset, name and nodeID.

I keep the named-argument style instead of going positional, so that a parameter reordering cannot silently swap the two ints. Every value passed stays exactly as it was. In particular, `Info_Mot` still gets 0 for what is now called `nodeID`, and the CM01A device still gets the loop index `n` as its ID, not the node ID. I should check that `Item` is indeed a static class or type containing `functionType`, because `using static` needs that. Other call sites of these constructors probably need the same renames. A test should load a mock node list and assert the device names, IDs, installed flag, parent link and motion axis counts and offsets.